The host's state display shows each hero's entrance state, but it shows nothing for monsters, because monsters always get null. Monsters can now be placed with an entrance that they play when they spawn, such as sleeping until a hero comes into sight and then waking. Their entrance progress should show the same way the heroes' does.

State(LSEntity) returns null early when there is no behavior or StateMain. For characters it walks the StateEntrance chain while the current substate has an id above 0 and builds a "state …" text from it, with the main state appended in some cases. A separate check then returns null for every monster, and everything else falls through to the scene-object formatting using CommonEntityState and LSEntityStateType. That blanket null for monsters made sense before, but now spawning sends ActiveMonsterEnter, so a monster placed with an entrance runs steps like Sleep. Those steps stay invisible.

The simplest fix is to let monsters take the character branch: check IsCharacter || IsMonster and drop the monster-only null. I don't want to send monsters into the scene-object branch, because its main-state formatting isn't meant for fighting monsters. A monster with no entrance, or with a finished one, probably yields a substate id of 0 and so no entrance text. Whatever the shared tail adds about the main state now applies to monsters too, so it still needs a check that idle or fighting monsters don't clutter the display. I also update the doc comment. A test should show that a sleeping monster reports its entrance step.